Saving the global game data can lose it. When a global data file already exists, it is deleted before the new one is written. If serialization then fails, the player is left with no file at all. A failed save or a failed load also leaves the file stream open, so the file can stay locked until the process exits. The goal is that a failed save keeps the previous global data intact. Streams should be released whether saving or loading succeeds or throws, so a later attempt can reach the file.

Today the save path checks whether global_data.bin exists. If it does, the method deletes it, converts data_global_data to JSON, creates the file again and serializes the string into it with BinaryFormatter. The only Close sits after the if/else, and the comment there says it is reached only if serialization did not throw. The load path works the same way. It opens the file and runs FromJsonOverwrite on the deserialized string, or it writes the defaults when the file is missing. Then it closes the stream at the end, again only if nothing threw.

That gives two separate problems. The first is ordering: deleting before writing opens a window in which any exception, such as a serialization error or an IO fault, leaves nothing on disk. The second is handle lifetime: any exception skips Close, so the FileStream stays open and the file may stay locked for the next save or load.

For ordering, I will write the new content to global_data.bin.tmp, close that stream, and then call File.Replace to swap the temporary file in, passing null for the backup. The old file is touched only after the new bytes are fully written and flushed by Close. I could have written the temp file and then deleted and moved it, but that reopens a small gap with no file. File.Replace does the swap in one call, though its behaviour on each target platform probably still deserves a look. When no file exists yet, I keep writing straight to the final name, because there is no previous data to protect. For handle lifetime, I initialise the stream to null and wrap both methods in try/finally, closing it if it is not null. In the replace branch the stream is closed once before File.Replace and then again in finally, which is harmless because closing an already-closed FileStream does nothing. A leftover .tmp from an earlier crash is simply overwritten by File.Create.

Exceptions still propagate on both paths; only the resource cleanup changes. Loading a corrupt file still throws to the caller, but the file is no longer left locked. The sibling save/load pairs for user settings and player data have the same delete-then-write shape, so they get the same treatment. The last-game save writes its temp file first as well.

A test should make serialization fail after an existing file is present, then check that the original global_data.bin is unchanged and that the file can be opened again right away. A second test should feed load_global_data a file whose contents cannot be deserialized, then confirm the file is not held open afterwards. A normal save followed by a load should round-trip the data and leave no .tmp behind.